The DevicePlatform codes do not match the numbers the sync writes into the devicePlatform column from the ad group feed (Desktop 0, SmartPhone 1, None 2). The codes need to follow those values, and DevicePlatformInfo's None, Desktop and SmartPhone must still return the right items, so stored rows show the correct device.

Today the DevicePlatformInfo constructor sets None, Desktop and SmartPhone from base[0], base[1] and base[2]. Its comment treats the int indexer as positional, with None first in the array. The enum summary says otherwise: the int indexer finds an item by its code. Under the old codes (None 0, Desktop 1, SmartPhone 2) both readings give the same result. Once the codes become Desktop 0, SmartPhone 1 and None 2, base[0] would return Desktop, and the None property would point at the wrong item.

So I index by the new codes, base[2] for None, base[0] for Desktop and base[1] for SmartPhone, and reword the comment to say that lookup goes by code. I am not reordering the array, because order does not decide the lookup. The same code shift hits DayOfWeek, DeliveryStatus, SettingType and UserStatus, so the Info constructors for those probably need the same review. Any saved data or code that relied on the old numbers also needs a look. A test should check that each property's enum value matches its name and that the indexer returns the item whose code equals the number asked for.